The `ProtoSerializer` reading code no longer compiles once the serializer's Read methods for other message types sit in the same partial class. The repeated guaranteed-perk and Facebook store price lists must still deserialize, with each entry as a fresh, separate object.

When the GuaranteedPerkProto and FacebookStorePriceProto lists are read, each sub-item is passed to `ProtoSerializer.Read(null, input)`. The null seed tells Read to create a new instance for every entry, so entries are never merged. The bare `null` only worked while few Read overloads were in scope. Read overloads for many message types, such as AccountLinkReply, AccountLinkRequest and Achievement, are joining the same partial class. A bare null then matches any of them, and the compiler probably rejects the call as ambiguous.

I'll give the argument its type with `default(GuaranteedPerkProto)` and `default(FacebookStorePriceProto)`. Neighbouring files do the same with a cast of null, and either form picks the right overload. Because both types are reference types, the default is still null, so each entry still becomes its own instance. Other untyped null calls elsewhere in the class probably still need a look. A test should read a message with several entries in each list and check that the results are distinct objects holding their own values.